The code that picks a tile for an entity to move toward near the player has confusing names. It builds a fixed set of sixteen offsets, up to four tiles straight out from the player in each of the four directions, but stores them in an array called `randomPos`, even though nothing about it is random. The path cost for each candidate also passes through a throwaway temporary before being stored. I want this tidied so the code reads as what it does, as part of a wider naming cleanup. Behaviour must not change at all.

Right now the method fills a sixteen-element array with straight-line offsets: (0,-1) to (0,-4), (-1,0) to (-4,0), (1,0) to (4,0), and (0,1) to (0,4). It adds each offset to `end`, which the comment says is the player's position, not this entity's. It skips any cell that fails `DungeonHelpers.IsCellValid` and keeps the passable ones in `potentialTiles`. It then computes a path cost from `ent.GetGridPosition` to each candidate with `PathFinder.FindPathCost` and sorts so the cheapest comes first. The only problem is readability. `randomPos` suggests random sampling, which never happens here. The local `h` exists only to be copied into `costs[i]` on the next line.

I'll rename the array to `offsets`. That is what the elements are: displacements added to a base position. It is also the name I'm giving the same kind of array elsewhere, for example the "createwall" pattern. I considered swapping the sixteen indexed assignments for an array initializer or a loop over directions and distances. I'm leaving them as they are, because the order of the candidates feeds into `potentialTiles`. Candidates with equal cost could probably come out of the sort differently if that order changed. A pure rename keeps the order exactly. For the cost, I'll assign the `FindPathCost` result straight into `costs[i]`. The arguments and their order stay the same, including the trailing `true`.

Edge cases stay as they were. Offsets that land off the grid are still dropped by `IsCellValid` before the tiles array is read. The loop bound now uses `offsets.Length`, which is still sixteen. The rename has to reach every use: the declaration, all sixteen assignments, the loop condition and the `end + offsets[i]` addition. The local is scoped to this method, so nothing outside it should need touching, though the compiler will confirm that.

Since nothing should change in behaviour, a test should check that for a fixed dungeon layout and player position, the set of candidate tiles, their order and their costs match what the current code produces. It should also include a case near the map edge, where some offsets are rejected as invalid cells, and one where some offset tiles are impassable.